The battle tests pass only because the battle helper pins Unity's random seed, so they check one lucky game, not the game's rules. Without the seed, the enemy-bullet test can wait its two seconds and see no bullet, and the powder-barrel test fails: the girl can die during the long run to the barrel wave, and the check that every fighting enemy dies is stricter than what a barrel does. The tests should hold for any seed, and should check that a barrel blast kills or hurts the enemies near it.

Today the `Battle` helper calls `UnityEngine.Random.InitState(1)` before saving and launching, so every battle test replays the same spawns, attack timers and barrel wave. The enemy-bullet test waits two seconds and expects a `TekiTamaScript` to exist. The barrel test pushes waves by calling `DamageUketa(1e6, 0)` on each fighter for up to 240 half-second steps. Then it waits a second, moves the barrel onto the enemy nearest x = 0, hits it `Tuyosa` times, and requires every enemy from a snapshot taken after that one-second wait to be at `DIE` or beyond.

Each of these works only under that seed. An enemy shoots when its attack counter runs out, and the start value is random, so two seconds may not be long enough. Over a long barrel run the enemies hurt the girl, and some seed can end the game before the barrel wave comes. The final assert assumes the blast reaches every enemy and kills each of them, which depends on where the seed happened to place them and how much life they had.

I will drop the seed and make each test set up what it needs. For the bullet test I set `TekiAtkCt` to 0 on every fighter, so they all shoot at once, and one second is enough to see a bullet. I could have kept the seed and only fixed the timing, but then the tests would still rest on one game. In the barrel loop I call `Girl.HpChange(5)` on each step to top her up, so wave progress no longer depends on whether she survives. After the barrel wave begins, I wait in 0.1-second steps, up to 20 times, until fighters are present, instead of a flat second. I also assert that the barrel is active before moving it.

For the blast, I record the life of each fighter within 1.5 units of the barrel before the hits. Each such enemy must then be at `DIE` or beyond, or have less life than before. Life is kept as a mantissa `Hp` and an exponent `HpKeisuu`, so I add a small `Life` helper that reads both through the existing reflection `Get` and computes `Hp * 10^HpKeisuu`. Comparing only `Hp` would go wrong if the exponent changes. The 1.5 radius is my own choice, not the game's blast radius, so it should stay on the cautious side. The sound check on `SE_KAYAKU_BAKUHATU` stays as it is.

The sibling test classes switch from `SceneManager.GetActiveScene().name` to `Scene`. That is probably a property on the shared test base, so I use it in the result loop here as well. The tests should then pin down three things for any seed: enemies do shoot, the barrel appears on the stage and wave that the run manager picked, and a blast hurts or kills the enemies around it.